The enum that describes what kind of type scope the context trackers push (none, class, struct, union, enum and so on) has an opaque name, `_g185`. Anyone reading the tracker or type-registry code cannot tell what the parameter means. It should carry a descriptive name everywhere it is used, with no change in behaviour.

In this file, `ContextTracker.PushType` and the nested `ClassTypeEntry` constructor take a `kind` parameter typed as `_g185`. They pass it on to the base `TypeEntry` or just forward it. The enum's own comment says it is the kind of a type scope that the context trackers push, so a name like `TypeScopeKind` says exactly that. I am renaming the type itself rather than adding an alias or a wrapper. An alias would leave two names for one concept and keep the opaque one alive.

A rename has to reach every reference in one go. Otherwise the build breaks. Besides the two signatures here, that means `ContextTrackerBase` (`CurrentTypeKind`, `TypeEntry.Kind` and its constructor), `TypeScopeTracker`, `NamedUserType`, `UserTypeInfo`, `RegisteredTypeInfo`, and the call sites that pick `Struct`, `Union`, `Class` or `Enum`. The member names and their order stay the same, so values and behaviour do not change. No new test is needed: a clean compile plus the existing conversion tests passing pins it down. I still need to search for any remaining `_g185` text, including in reflection or strings.